The trade license test classes each carry their own copy of the same scaffolding. Each has the applet host, a Run helper that joins command output, an OpenWithHawker setup that creates Hawker with the APPLIED milestone, a way to read a stored component by key, and a way to find an access group. The access group lookups differ: some walk parent keys from a hard-coded 2179 and others resolve a path. Fixing or extending one of them means touching every class. I want one shared base that all the test classes use. The tests themselves should keep asserting exactly what they assert today.

FeeTests today holds its own AppletHost, the Tree constant, a Run method, and an OpenWithHawker setup that opens TradeProcessManagerApplet, creates the Hawker license type, adds the APPLIED milestone and expands PS@2. TypeTests has the same members word for word. DetailTypeTests has them too, and its OpenWithHawker repeats those commands before adding a PLAN review type and a SITE inspection type. The only difference between these copies is that setup tail.

The classes also read stored data back in different ways. FeeTests has a Stored that only knows FeeType, and a GroupUnder that walks AccessGroupCollection by AccessGroupParent from key 2179 down through "Hawker" and "Fee". TypeTests does the same walk in a loop and already has a generic Stored<T> that sets "<TypeName>Key" through SetProperty. DetailTypeTests resolves a path with User.GetGroupId and only returns a bool. So there are three ways to find the same group. The parent walk depends on 2179 being the License Types node, which nothing in the tests checks.

I will add an abstract HostTests base. It holds the host, Tree, Run, OpenWithHawkerAndApplied, the generic Stored<T> from TypeTests, and GroupAt(path). GroupAt uses GetGroupId and returns Stored<AccessGroup> of the key when it is greater than 1, otherwise null. That is the same threshold HasGroup used. I also add a LicenseTypes constant for "CDR/Trade License/License Types/" so callers can build paths from it. I choose path lookup over the parent walk because it names what the tests mean and drops the magic key. The generic Stored<T> replaces the FeeType-only version, so FeeTests calls Stored<FeeType>(n). I name the shared setup OpenWithHawkerAndApplied rather than OpenWithHawker. DetailTypeTests keeps its own OpenWithHawker, which calls the shared setup and then adds its review and inspection types, so the name must stay free.

In FeeTests, FeeGroupOfHawker becomes GroupAt(LicenseTypes + "Hawker/Fee/" + name). The System.Collections and Welririx.UI.Web usings go, since ArrayList and AppletHost now live in the base. TypeGroup in TypeTests becomes a one-line GroupAt. DetailTypeTests drops its Run, host and HasGroup, and defines its Hawker constant from LicenseTypes. Its assertions switch from Assert.True(HasGroup(...)) to Assert.NotNull(GroupAt(...)). The base also gets an ItemsOf(groupKey) helper that returns the access items of a group as an ArrayList. Other test classes change as well, and I still need to check that each one ends up calling the shared helpers rather than keeping a local copy.

There are a few edge cases. Stored<AccessGroup> only works if AccessGroup derives from BusinessComponent with a public parameterless constructor. It also needs the key property to be named "AccessGroupKey". The old code read AccessGroupKey, so the name probably holds, but the constraint and constructor still need a look. GetGroupId must return a value of 1 or less for a missing path, as HasGroup assumed. Otherwise FeeGroupOfHawker would stop returning null after the last fee type is deleted. Group names such as "LIC - License fee" contain spaces and a dash. The path lookup must treat them as a single segment, and slashes in names would break it.

The existing tests are the check. Their assertions must pass unchanged. That includes Assert.Null(Stored<FeeType>(3)) after a delete, and the NotNull checks on "LIC - License fee" and "INSP - Inspection at cost". The old and new group lookups must agree both when a group exists and when it is gone.